In the admin order page, a failed order status update or a failed order deletion is silently ignored. The page then redirects as though the action worked. Admins need a visible error message when either action fails, so they don't assume the order was changed or removed.

Right now both branches wrap the operation in a try with an empty catch. When the status update or the delete throws, the exception is swallowed. Execution then falls through to Response.Redirect, which goes to the UrlReferrer, or to the page path with the cartid query value when there is no referrer. The admin lands back on the list with no sign that anything went wrong. The cause is the empty catch combined with an unconditional redirect after it.

I'll set msg.Text in each catch, "订单状态更新失败！" for the update and "订单删除失败！" for the delete, and return so the redirect is skipped. If it redirected anyway, the message would be lost. Keeping the redirect only on the success path preserves the current behaviour for successful operations. The msg control is probably a Label already on the page, but I still need to confirm it exists and is visible. A test should force each operation to throw and check that the matching message is shown and no redirect happens.